The queue-handling code in WindowMessenger guards its shared state with hand-written Monitor.Enter/Monitor.Exit blocks. Each one carries a lockTaken flag and a try/finally. This repeats in four places: the single-buffer enqueue, the list enqueue, the end of the worker loop and the batch assembly in the send path. The repetition makes the code harder to read and easy to get wrong when someone edits it. I want these sections written in the language's ordinary locking form, so the concurrency intent is obvious. Behaviour must stay exactly the same, including the guarantees that no buffer is lost and no worker is left stranded.

Today every access to pendingBuffers and workerRunning, apart from the worker loop's check before its final lock, is wrapped in the same pattern. A local lockTaken flag starts false, System.Threading.Monitor.Enter(queueLock, ref lockTaken) runs inside a try, and a finally releases the monitor only if lockTaken is set. This happens in both enqueue methods, which add to pendingBuffers and start a worker through ThreadPool.QueueUserWorkItem when none is running. It happens again at the tail of WorkerLoop, which restarts a worker if buffers arrived late. The send path uses it too: it builds a batch of at most 255 buffers and then calls RemoveRange while still holding the lock. Nothing in this pattern is wrong. It is just the expanded form of what C# already produces for a lock statement on this same Enter overload, repeated four times by hand.

So the plan is to replace each block with lock (queueLock) around the same body. The semantics are equivalent. The compiler emits the Enter-with-flag overload, and Exit runs in a finally only when the lock was taken. Exceptions therefore still release the monitor, and the early returns do too. The other option would be moving to a dedicated lock type or a concurrent collection. That would change the design, though, and the comments in these sections rely on reasoning that is specifically about holding one mutex. A concurrent queue would not let the check on workerRunning and the add happen atomically. Staying with the same object keeps all of that intact.

The edge cases are the ones the existing comments describe, and they have to survive unchanged. First, a buffer can be enqueued between the worker's last SendPending and its final lock; the tail of WorkerLoop must still see Count > 0 and start a new worker. Second, a buffer enqueued during a send must stay in the list, which depends on RemoveRange(0, count) running inside the lock. Third, the list overload must still snapshot the caller's data with ToArray. The early return when IsConnected() is false stays outside the lock, and each enqueue still returns true after the lock is released. Nothing outside these four sections needs editing. queueLock, its declaration and its type stay as they are. I should still check elsewhere in the class for any other Monitor use on queueLock, such as Wait or Pulse, that might expect the old form.

Tests should check that the behaviour has not moved. Concurrent enqueues from several threads must all be delivered exactly once. An enqueue that races with the end of a worker must still be sent. More than 255 pending buffers must go out across several batches, with order preserved. Enqueue must return false and add nothing while disconnected.